When the template join throws an XDbException, the lookup quietly returns whatever data set an earlier call cached, which may be for different parameters. It should return null and query again on the next call. Also, exporting with no known file stamp should not stamp the file with DateTime.MinValue.

Right now the catch around the join only reads exc.Message and leaves _templateDataSet as it was. After an earlier success, a later failed join keeps the old data set, and the method goes on to return it as if it answered the current request. Its cache key probably no longer matches. I want the failure to clear the field. Then the method returns null, and the next call runs the join again and does not trust stale data. I also clear the field, not only skip storing the key, because the data set itself is what gets returned. The sibling method with _templateDataSetCacheKey has the same catch, so it needs the same reset, and the comments in both places need to say so.

In the XML export, LastWriteTime is always set to fileStamp. When the caller has no stamp, fileStamp is DateTime.MinValue, and writing that date onto the file is wrong and may throw. I'll guard it so the time is set only for a real value. Tests should check three things: a failing join after a successful one gives null, the following call queries again, and an export with MinValue leaves the file's write time unchanged.